In the scatter loop of PracticeModeDeviceAssemblySceneComponent, the local variable holding each device's object is named `gameObject`, which probably hides the component's own `gameObject` member. That makes the loop easy to misread. It should use a clearly distinct name, with no change in behaviour.

The loop walks `deviceEntityNameList`. For each entry it fetches the entity's object through `GetEntity<EntityItem>(...).gameObject`, logs an error and skips the entry if the object is null, hides the tooltip entity, and then sets the object's `transform.localPosition` to `scatterPosition`. The local is called `gameObject`. Since `SceneComponent` is probably a Unity component, that name shadows the inherited `gameObject` property. A reader, or a later edit, could confuse the device's object with the component's own object and move or check the wrong thing.

The fix is to rename the local to `device` everywhere it is used in the loop: the declaration, the null check and the position assignment. I am renaming it rather than reaching through `this.gameObject`, because the loop is about devices and the name should say so. The logic, the error message and the `DisplayEntity` call stay as they are. There is no new behaviour to test. The existing scatter behaviour should stay the same, with each device ending at its `scatterPosition`.